When views are synced from the returns table into the views-confidence table (the non-dialog direction), the value is copied as a raw object. The views table probably expects text in that column, so the sync should fail less or misdisplay less. Copy the value as a string instead.

The sync method walks the rows. When from_dialog is true it parses each views cell from m_tbl_views through Value() and writes it into m_tbl_returns. Otherwise it assigns the raw cell object from m_tbl_returns straight into the VIEWS column of m_tbl_views. The two directions are not symmetric: one side is read through a conversion helper, so the columns probably have different types. The views table, backing FormGetViewsConfidence, is probably a string column. Assigning a numeric boxed value there can throw an ArgumentException or store it in an unexpected form. Calling ToString() on the source cell makes the copy match what the dialog side later parses back with Value().

A DBNull cell turns into an empty string rather than staying null. I still need to check that Value() handles an empty string the same way it handled DBNull before. ToString() uses the current culture, so decimal separators must round-trip through Value(). A test should sync a returns row with a numeric views value into the views table and back, and confirm the number survives unchanged. It should also cover a null cell.